The new Security Manager and its user, role and schema editors have no localized texts for several labels. The object count, the "Security Manager" title and the user details caption can't be looked up by name. They need entries in the shared string resources so the UI doesn't show hard-coded or empty text.

This class in the Devart.SytaTor namespace wraps a ResourceManager and exposes one static string property per resource key. Today that covers things like FindInDbExplorerCmdTooltip, FindInObjectExplorerCmdTooltip and ButtonEdit_Hint. The Security Manager work needs three more generic captions: a count of objects, the manager's own name, and a heading for user details. Other wrapper classes in the project get their own Security Manager strings, and editor-specific texts go into separate resource classes. These three are general enough to sit alongside the existing shared ones, so I add ObjectsNumber, SecurityManager and UserDetails, following the same GetString pattern.

The matching keys still have to be added to the .resx this ResourceManager reads, probably with the same names. Otherwise GetString returns null and the caption comes out blank. ObjectsNumber may be a format string taking a count, so I still need to check how callers format it. A test should confirm that each new property returns a non-null value for the default culture.